The main window shows the connected device's details, but nothing there acts on the device. There is no way to set its clock, edit its recording programm, read or erase its memory, take a current reading, change LoRa or NB-IoT settings, or edit a reader's object catalog. Each of these jobs should be one button, enabled only when a device is connected and the job suits that device type. Profiles read from a device should get palette colours like the others. Ticking a profile's check should show or hide it straight away.

The device panel method already works out `on` and fills the record, memory and capacity labels from `device`. The button panel beside it is empty, so the user can see the device but cannot do anything with it. I want one async click handler per job, and the enabled state of every button set in that same method. Then a single call after connecting, disconnecting or re-reading the info keeps the buttons in step with the labels. Time, read, erase and current readings work on any connected device. The programm only applies to loggers and inclinometers, LoRa only to `logger_lora`, NB only to `logger_nb`, and the catalog only to readers.

Those type checks depend on `DeviceType` being right. The PID-to-type mapping currently returns logger types for the NB, LoRa, BLE and NB-Fi inclinometer PIDs. An NB inclinometer would therefore get the NB button and be treated as a logger. That mapping has to return the matching `inclinometr_*` values as part of the same work. Whether `IsInclinometr` covers those variants still needs a look.

Each handler stays thin and stops quietly when the interface returns null or false. The clock button sends `DateTime.Now` and then shows the time read back, so the label reflects what the device actually holds. The programm and LoRa/NB/catalog buttons read first, open an editor, and write back only on OK. For LoRa and NB I reuse `EditList` with a one-item `BindingList`, which is simpler than writing a dedicated form. Erase asks for confirmation first. Afterwards it calls `GetDeviceInfo` and redraws the panel, so the record count drops to what the device reports. The current-reading handler picks inclinometer or temperature by `IsInclinometr` and wraps the single sample in an array.

Reading memory can take a while. I show a DevExpress splash form, given the interface and `CountRecords`, so it can show progress. I close it in a `finally` block so a failed read does not leave it on screen. I copy `this.inter` into a local variable so the whole job runs against one interface. Temperature reads pass `VersionProtocol`, because the reading width depends on the protocol. The results go through `AddSamples` like any opened file.

Samples parsed from the device probably come with no colour set, i.e. a default `Color` with alpha 0. `AddSamples` only replaces white, so those profiles would be drawn invisibly. I treat `A == 0` the same as white and update the summary comment. For the profile grid, the current `CurrentCellDirtyStateChanged` handler commits any dirty cell, not only the check. I switch to `CellContentClick` and call `EndEdit` only for column 0. That way a click on the check commits at once and `CellValueChanged` shows or hides the series. The designer wiring has to move to the new event, and the eight buttons need creating there with captions and `Click` hookups.

Tests should drive each button through the main window against a simulated port. For the clock, they should pin down the command order 0x80, 0x81, 0x01, 0x81, the day, month, two-digit year and weekday bytes written, and the label text taken from the read-back. For the other jobs, they should check that reads of both logger and inclinometer memory land in the lists with palette colours, and that declining the erase prompt or cancelling an editor sends nothing. They should also check the enabled state of each button for each device type.